In BojphSlotManager.CheckStopSymbol, the loop that copies each reel's strip symbols into liNStreamData uses a misleading count name and round-trips every symbol id through an int cast for no reason. Please clean it up so it reads clearly, without changing what gets collected.

CheckStopSymbol clears liNStreamData and then, for each reel up to sReelManager.get_reel_count(), walks the whole strip list of sUseReel.GetStrip[i]. It collects every symbol's get_id() into a List<uint>. The loop bound is called near_line_count, but it is really the full strip length, GetStripList.Count, so the name suggests only the visible rows are read. Each id is also cast to int into symbol_id and then back to uint before being added. Since the list holds uint, the id most likely already comes back as uint, and the double cast does nothing except hint at a conversion that isn't really there.

I rename the bound to strip_length and add get_id() directly. That only compiles if get_id() really returns uint or a type that converts implicitly to uint, which still needs checking. If it does, values and order stay the same. A quick check is that for a known strip, each inner list matches the strip ids in order, with one list per reel.